The web-service data object still carries the 科目一覧 (KamokuList) and 細目一覧 (SaimokuList) string properties, but those lists are no longer needed in this exchange. Drop them from the contract so the payload only contains data that is actually used.

This class in the K_ESCOMPASS_COMMON_LIB.DataObject.WebService namespace is a set of [DataMember] string properties, one per list. Examples are KaisoHasuList, RomuTankaList and the Seko list. KamokuList and SaimokuList sit among them as plain auto-properties with no logic, so taking them out only changes the data contract. I remove both properties together with their summary comments and attributes, and leave the neighbouring members alone. I could keep them and just stop filling them, but that leaves dead fields in the serialized contract that callers might still read.

Because these are [DataMember] fields, both ends of the service have to agree on the contract. Every place that sets or reads KamokuList or SaimokuList needs updating in the same change, or the build breaks. That probably includes the server code that fills the object and the client code that uses it. A test should confirm that the object still serializes and deserializes with the remaining lists intact, and that a payload from an older sender that still includes these two members does not cause an error.